The settings action in the tool list and the delete action in the parameter list do not reliably reach the right handler. Both send a form-state value as their button code, not a click code the receiving forms recognise, so the intended setting or delete step can be skipped or misrouted. Both clicks should use the same button codes the handlers check.

Right now the tool-list control, after running textBox_Comment_Leave, builds a CommonDefine.ButtonClickEventArgs whose button id is (int)ScrewDriverManagement.eFMstatus.FMST_SETTING_MENU. The parameter-list control, for an entry whose iType is 1, builds one with (int)ScrewDriverManagement.eFMstatus.FMST_PARAM_DELETE_SELECT. Those are form-status enum values, not click codes. The receiving handler is moving to compare iButton against the CommonDefine.MENUSTRIP_* codes (MENUSTRIP_SETTING, MENUSTRIP_DEVICE, MENUSTRIP_DELETE, MENUSTRIP_HIDE). An eFMstatus value only works if its number happens to match, so the wrong branch may run or none at all.

I'll send CommonDefine.MENUSTRIP_DEVICE for the settings click and CommonDefine.MENUSTRIP_DELETE for the parameter delete, so sender and receiver use one set of constants. Keeping the enum casts and adding translation in the receiver would leave two numbering schemes. I still need to check that the handler behind CallBackClickBtnFromUCPLEvent also branches on MENUSTRIP_DELETE, and that no other sender still passes eFMstatus values. A test should click settings and parameter delete and check that the setting and delete branches run, and that iType other than 1 sends nothing.